The shop camera handoff in the character setup and the market reaches the player camera through an extra `.transform` hop on every call, even though only its transform is ever used. Those call sites should work on the camera's Transform directly, with the same shop-entry and shop-exit behaviour.

When the shop opens, the setup code disables `camRoot` and `fpc`, then reparents `playerCam` under `t`. It tweens the camera to local position (1.783, 0, 0) and to a fixed side-facing quaternion over 0.4 seconds. `Market` undoes this by reparenting to `camParent` and tweening back to zero and identity. Every step goes through `playerCam.transform`. This is the same redundant pattern I'm cleaning up elsewhere, like `HitCam.transform.forward` and `playerRootCam.transform.localPosition`, and the unclear names in `NetworkCare`.

I'll call `SetParent`, `DOLocalMove` and `DOLocalRotateQuaternion` straight on `playerCam` in both classes. For that to compile, the `playerCam` fields probably have to be declared as `Transform`, and both declarations need changing. I still need to check the inspector: if the old field type differed, the serialized reference in scenes or prefabs may come back empty and need reassigning. A check should confirm the camera ends up under `t` at the same offset and rotation, and returns to `camParent` at zero and identity.